For an IFIC victim receiver whose player type is SAT, ES, EXT or AIRPLANE, the summary on the home form labels the carrier-loop field "Carrier Loop Bandwidth", even though it holds the IFIC bandwidth. The label should read "IFIC Bandwidth" for any IFIC receiver so users do not misread which bandwidth is shown.

Right now, when VictimFormObject.VRMainFormObject.IficFlag is set, the code labels LCICarrierLoop "IFIC Bandwidth" and hides VRDataLoopBW. The Select Case on VRPlayerType then runs and, for "SAT", "ES", "EXT", "AIRPLANE", sets LCICarrierLoop.Text to "Carrier Loop Bandwidth" without any condition. That overwrites the IFIC label. The existing comment even says "IFIC Bandwidth" survives only for other types, so this overwrite is already documented. The data-loop visibility is not touched in that branch, so the hidden data loop already stays hidden.

The smallest fix is to guard that one assignment in the SAT group with Not IficFlag. Moving the IFIC block after the Select would also work, but I'd have to check what the other branches set so that block doesn't clobber anything, and the guard keeps the change local. I still need to look at whether the other Select branches also write LCICarrierLoop. The comment should now say what is true: an IFIC receiver shows IFIC bandwidth in the carrier-loop slot and has no data loop. A test should check, for an IFIC SAT victim, that the label reads "IFIC Bandwidth" and the data-loop field is hidden, and that a non-IFIC SAT victim still reads "Carrier Loop Bandwidth".